Widgets report the same "action" under different event IDs: INPUT_ACTION in some, POINTER_CLICK in others, FOCUS_TRAVERSE in others. A listener has to know which widget it is listening to before it can react to an action. Every action-like event should arrive under one shared ID, so listeners can handle menus, buttons, icons, text fields and trees the same way.

This menu-like anim raises an action in two places. The item release handler fires INPUT_ACTION, but only when the item is enabled and the release is still inside its bounds. handleInputEvent then forwards any INPUT_ACTION that did not come from the menu itself, re-emits it under the menu's name with the item's text, and hides the menu. The InputEvent constants are being renamed into one vocabulary, and the action ID becomes ACTION_EVENT. Both places here have to switch together. If only the emitter changed, the forwarding check would stop matching, and item clicks would no longer reach outside listeners or close the menu.

The other widgets probably need the same rename at the same time: the dialog, the icon, the text field's Return, Escape and Tab handling, and the tree's focus traversal. Otherwise cross-widget forwarding breaks. I am keeping the source check, so the menu's own re-emitted event is not caught again. A test should click an item, then check that exactly one ACTION_EVENT carrying the item's text reaches the listener, and that the menu is hidden. A second test should release outside the item and check that nothing fires.